When the same music cue is requested again after moving to a different floor, the game keeps replaying whatever track was chosen before instead of rolling a fresh pick. Changing floors should give a new chance at custom music, even if the cue is unchanged.

The music chooser caches its result. If the incoming cue equals s_lastRequest and s_lastChoice is set, it returns s_lastChoice right away. The comment says why: within one PlayMusic call several lookups happen, and they all need to agree, or the crossfade starts a new sound on each one. The catch is that the cache never expires. Many floors share the same cue, so after the first pick every later floor gets the same result, and the CustomMusicChance roll never runs again.

I'll add Floor() to the cache key. A new static, s_lastFloor, starts at int.MinValue, the same sentinel s_pinnedFloor uses. It is recorded next to s_lastRequest, and a hit now also requires Floor() == s_lastFloor. Calls within a single PlayMusic should stay on one floor, so the dedup still holds. I prefer this to clearing the cache from a floor-change hook, because the check stays in one place.

A test should cover two cases. The same cue on the same floor returns the identical choice. The same cue after the floor changes runs selection again.